On category axes with many data points, labels can still overlap, because the automatic label spacing rounds down and so shows more labels than fit. Separately, a series that shares chart data with another can end up pointing at itself as its owner. Labels should never exceed the room available, and ownership should point to a different series.

The automatic major unit for the category axis is computed as dataPointCount / maxLabelCount with integer division, floored at 1. Floor division undercounts the step. With 50 points and room for 12 labels it gives 4, which yields about 13 labels, one more than fits, so they collide. I switch to ceiling division, adding maxLabelCount − 1 before dividing, which gives 5 for that case. The floor at 1 still covers the case where there are fewer points than slots. maxLabelCount is already forced to at least 1, so there is no divide-by-zero. Tests should pin 50/12 → 5, an exact multiple like 48/12 → 4, and 5/12 → 1.

In the owner lookup, the loop over chart.GetGenericSeries(j) compares each _chartData reference with seriesData. It matches the current series too, so OwnerIndex can be set to the series' own index. I add a reference check that skips the series itself, so only another series that shares the data becomes the owner. A test should check that two series sharing data get the right OwnerIndex, and that a series alone with its data gets none. I still need to check what OwnerIndex defaults to when nothing matches.